This file no longer builds against the current engraving settings types. It still uses the thread mill's old pocket-exclusion list and the old name for the plain engraving type. The code should compile again and behave as before: listed fills are still left out of the settings comparison, and plain engravings still get their background cleanup.

Right now the settings comparison gathers fill indices from every thread mill on a shape through `ExcludePocketList`. It does the same for each hole, and any fill whose index is in that list is skipped. Later, a switch on `engraving.Strategy.EngravingType` starts a cancellable background cleanup worker for the `Standard` case. Both names are probably out of step with the settings types now. The other files are moving to the same vocabulary, with `Standard` and `Cut` becoming `Ordinary` and `Carved` becoming `DiamondCut`. I'll point each reference at the current member: the thread mill's prefill toolpath index list, and the `Ordinary` engraving type. I won't add aliases or compatibility shims, because the rest of the project is dropping the old names rather than keeping them.

There are two places that gather skipped indices, one for the outer shape and one for the holes, so both have to switch. I still need to check that the new list holds ints, so that `SelectMany` followed by `ToList` still gives a `List<int>`. I also need to confirm that it means the same thing as the old exclusion list, not just that it has a similar name. The comment above the first loop still names the old list and is worth a look. A test should check that a fill whose index appears in a thread mill's list is still left out for both shapes and holes, and that an `Ordinary` engraving still goes down the background-cleanup branch.